The GUI library tests (the communication panel and the calibration harmonic rows) create WinForms controls on whatever xUnit thread happens to run them. Under Mono's WinForms, the results that workers hand back go to the thread that first made a window. That makes window tests depend on test order and lets them interfere with one another. Every window-making test should run on one consistent STA thread, as the program's Main does, so results stay reliable.

Right now CommunicationPanelShowsConfigAndWritesEditBack and CalibrationHarmonicRowsHoldReadingsAndDeviationOfTheirOwnRow build C_UNI_Comm and Calibration_EN_61557_12 directly on the xUnit worker thread. Parallelization is already off, but that only orders the tests. It does not put them on the same thread. Mono's WinForms ties worker callbacks to the thread that first created a window, so once another test class creates its windows on a different thread, these tests are probably affected.

The test project is getting a shared WindowThread helper: a single background STA thread that drains a queue, with Run rethrowing failures through ExceptionDispatchInfo. I'll keep each [Fact] as a one-line call to WindowThread.Run and move the body into a private method with a trailing underscore. This keeps the test names stable and the bodies untouched. The calibration test sets CurrentCulture on the current thread, and that now happens on the shared thread, so the setting carries over to later tests. That looks harmless, but it's worth keeping in mind. A failing assertion must still surface with its original stack.